When I type a file name into the last-image import screen that isn't in the FTP folder and press the confirm-save button, the database error ("Cannot bulk load…") is not caught by the screen. Under Mono the runtime then closes the whole program. Instead, the error's message should be shown and the program should keep running, with the login/admin window and the import screen still open. This is how the framework's default error box behaves.

Today a missing file makes the bulk load fail inside the button's click handler. Nothing on the screen catches it, so the exception escapes the message loop. On Mono, with no application-level handler, that ends the process. The fix belongs at the application level, not in this one screen. Any screen can leak an error the same way, and the framework already offers the UnhandledException event on MyApplication. So I handle it in a partial MyApplication class. The handler shows e.Exception.Message in a critical MsgBox and sets e.ExitApplication to False, which matches what the framework's own error box does. Adding try/catch to 確認儲存_bt would only patch one path.

The test has to prove the error really travels through the message loop. Calling PerformClick would throw straight into the test and never reach the application handler. So I post WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) at point (5, 5) of the button through XplatUI.PostMessage. That method is non-public, so I reach it by reflection, and the Msg enum parameter comes from the same assembly. Then I pump Application.DoEvents for a while. The test selects the shoe-last row and uses a unique name ending in ".png" that cannot exist. It asserts that a dialog message contains "Cannot bulk load", and that both 登入.管理員() and the screen are still visible. This probably relies on the existing dialog stub capturing MsgBox text.